The shared test base for the extraction-lamp tests covers only one setup: a singleplayer start of save A. A multiplayer test in which a host room feeds a remote guest needs the same start as a host with a two-player level. Tests also need to check the lamp's light and where it hangs, and to read tension on every tug frame. Tests also pass when the player never got hold of the lamp, so a tug that never grabs goes unnoticed. The helpers should support solo and host starts, expose the lamp socket, and report whether a tug actually grabbed.

Today the base class offers Solo(haul, shop), which loads the plugin for save "A", calls SemiFunc.MenuActionSingleplayerGame, builds Level.Build(0), activates the point and runs frames until Ready. The doc comment claims it waits a second, but the code waits three. Tug(level, metres) drives a Tugger for six seconds and returns nothing. A "weak tug never confirms" test would therefore pass even if the player never held the lamp. The state helper is named State. That clashes with ExtractionPoint.State, which the tests want to alias as State through a using directive, so I rename it StateOf.

For the network test, the host needs the same start path. The only differences are the menu action, SemiFunc.MenuActionHostGame, and the level, which must be Level.Build(1, 1, 2) so the host sees both players. I add a host flag and rename the helper to Start rather than keeping a second near-copy. I keep the singleplayer as the default, actor 0. I also fix the comment to say three seconds and note who is built.

Tug gains an optional per-frame callback, so tests can sample private fields such as tension mid-tug. It also returns whether level.Local.grabbed was ever true, ORed across frames, because the grab may be released before the six seconds end. A Socket helper finds the single Light under the point and returns its transform, and Single() fails loudly if the lamp ever carries more than one light. The callers need updating: the solo tests assert that Tug returns true, one network test uses Start with host: true, and another compares Socket's position to the host's pose.